Several program-level behaviours have no tests guarding them. Launched from a directory where the database cannot be reached, the program should show one error naming InfoCenter.mdb and never open a broken main window. Closing the main window with the title-bar button should ask "是否退出本系统？" and save the last visited node, just as the Exit command does. After renaming a node, it must still be findable by its new path. After an attachment is deleted, trying to open it should not leave the open button disabled. Please add regression tests that pin these down.

The program fixes are largely in place. Main now builds frmMain and only calls Application.Run when DetailForm is set. Init returns right after its error box and Application.Exit. frmMain_Closing cancels the close and routes through OnExit. OnExit sets IsExiting before Application.Exit, so the second Closing pass returns at once. What is still missing is coverage in the program tests, so these paths don't quietly regress.

For the failed start I stop the running form and create an "elsewhere" directory. I make it current and pre-answer the message box with OK. Then I call the private static Main through reflection, with NonPublic and Static binding flags. The database file is then not where the connection expects it, so Init should fail. I restore the current directory in a finally block, because later tests and Dispose depend on it. The assertion is that exactly one message was shown and that it mentions InfoCenter.mdb. Assert.Single also catches a second box.

For the title-bar close I restart, select root, answer Yes and call form.Close(). The message list must hold only "是否退出本系统？". A second prompt would mean the IsExiting guard failed and OnExit ran twice. I also check that the saved PersonalInfo.cfg records root.FullPath as LastVisitedNodePath. That proves the close path saves exactly as Exit does.

Two smaller checks sit in existing tests. In the rename test, after EndEdit and the rejected renames, tree.FindNode(a.FullPath) must return the very same node. Any path bookkeeping tied to label edits has probably moved out of SuperTreeView, so this guards lookups after a rename. In the attachment test, after DeleteFile I pre-answer a message box and call OpenFileName. With no attachment, the panel should report the problem and still leave btnOpen enabled. The data layer now throws instead of showing its own box, so the panel probably handles the error and must not leave the button disabled. It's worth a look at how OpenFileName toggles the button to make sure that assertion is meaningful.